Refund receipts made up only of returned lines, where every quantity is negative, currently print nothing. They should print. Only documents whose quantities are all zero should be skipped. Separately, when the background print work fails, the service still reports completion instead of raising an error.

In PrintReceipt, the check for whether anything is printable is `document.Items.Any(x => x.Quantity > 0)`. A refund whose lines all carry negative quantities fails that check and silently prints nothing, and the comment says that was intended. It should not be: returned lines need a printed receipt. I'm changing the test to `Quantity != 0`, so only all-zero documents are skipped, and updating the comment. Completed still fires when nothing prints. I should check that the code that builds the printer commands handles negative quantities. That part is probably outside this method.

The RunWorkerCompleted handler calls NotifyCompleted even when the BackgroundWorker ended with an exception in `e.Error`, so callers hear success after a failure. When `e.Error` is set, I'll raise Error with a FiscalPrinterStatusEventArgs whose IsConnected is false, then return before NotifyCompleted. Tests should cover three cases: an all-negative refund prints, an all-zero document only completes, and a worker exception raises Error without Completed.